Converting a fleet server list to the app's fleet collection depends on an "INT" server being present. When the list has no INT entry, or the INT entry has no URI block, the development servers cannot be added safely, and the conversion relies on a default that may be null. It should always add them, with empty service URIs when there is no INT to copy from.

In the ExternalServices conversion, the URI set for the added development entries comes from the server named by envToClone. If no entry matches, a fresh ExtDtoServerEnvironment is created and CloneAnObject is called on its Uri. The existing comment admits this only works if that Uri is non-null by default, which is an implicit contract I would rather not rely on. The same call also fails when an INT entry exists but its Uri is null, because nothing guards that case.

I'll take the INT entry's Uri with a null-conditional, fall back to a new EnvironmentUri, and clone the result. That covers both the missing-entry and missing-Uri cases without depending on ExtDtoServerEnvironment's constructor. The clone still stops the added entries from sharing INT's Uri instance, and the comment needs updating to say that without INT the added entries get null service URIs. A test should build a list with only a light-enabled "UK" server and no INT, convert it with ToDtoFleetCollection, and check that it does not throw, that the result has 5 servers, and that "UK#LIGHT" is among them.